Two behaviours in the scenario are not covered. When a voice finishes, the subtitle text for that dialogue line should be visible in "Titile#2" and "Titile#3". A sound-effect adapter should also be able to play the Cancel sound as well as Ok. Both need to work, with tests that catch regressions.

The JobTests scenario already checks that voice_1_2 plays and then stops. It never checks what the title/subtitle objects show afterwards. So "Titile#2" should read "ねえ、まだ帰らないの？" and "Titile#3" should read "じゃあ、一緒に帰ろうよ。" once playback ends. The names contain "Titile". It is unclear whether that spelling is intended, but the test has to use the names exactly as they appear in the scene. The text probably updates a little after audio stops, so I wait a short, fixed time with Until(() => false, 0.3) before reading Text(). An Until on the text itself is the other option, but a failure there would only report a timeout instead of the mismatched strings.

The test can already click SoundEffectAdapter to play Ok, but it has no way to play Cancel. I need a PlayCancel entry point on the adapter and a Cancel clip that the SoundEffectPlayer can use. The test then clicks "SoundEffectAdapter" with "PlayCancel" once DramaNode(Clone) appears. It checks that Commands.Show() reports "audio=Cancel volume=0.5 playing", using the same 0.5 volume as Ok.